The shared UI library's message box and toast support is being reorganized, and the old sub-namespaces it lived in (Extension, ViewModel, UserControl and similar) are going away. The instrument control code still imports them. It should build cleanly against the reorganized library without those stale imports.

This file in BranoTro.InsControl imports BranoTro.Common.UI.Extension, BranoTro.Common.UI.ViewModel and BranoTro.Common.UI.UserControl. The notification pieces are being regrouped directly under BranoTro.Common.UI: the dialog view, the toast view and its model, the toast message type, and the static message box helpers. Once those sub-namespaces no longer exist, the imports here stop compiling. Other consumers have the same problem with imports such as Controls, Convertor, Constructs, ScottPlotControls and DataModel.UI.

Dropping the dead usings is the smallest fix. It is better than keeping empty placeholder namespaces alive only to satisfy old imports. I still need to check that whatever this file calls from those namespaces resolves afterwards. That probably means it needs an import of the root BranoTro.Common.UI namespace if it lacks one. I also need to confirm that no type name now clashes with one from the other imported namespaces. The real test is a full solution build. A smoke check should then confirm that message boxes still come back as OK or Cancel and that toasts still appear.